Two tests in the tobacco brand jobs tests, one for the Talrizo store chooser and one for the CYROTOR store chooser, each open with the same long block. It builds the chooser page while its first stores are still on their way from a slow server, pushes the page, answers the ping, waits for the VM to finish working, then answers and waits until three stores are listed and three pins show on the map. The two copies can drift apart, and the intent is buried. I want that setup written once, reused by both tests, and easy to read, with the tests behaving exactly as before.

Today the Talrizo test and the CYROTOR test each open a `TestApp.SlowServer` in a using block. On a background task they build the chooser on the main thread, and they assert that this finishes within 10_000 ms, which shows that construction does not hold the main thread. They then subscribe to the VM's `PropertyChanged` and set a flag when `IsWorking` turns false. They push the page through `_shell.Navigation`, wait until the server has been asked for "PingApi", answer it, and await the push. After that they wait for the loaded flag, answer the rest, and wait until `vm.Locations.Count` is 3 and the page's `Map` has 3 pins. Only the Talrizo copy has the explanatory comment. Apart from the page type and the local variable type, the two blocks are identical.

The need is plain duplication. A second chooser test already copies the first line for line, and another brand would mean a third copy. The other test class is already folding a repeated setup (reaching the quiz) into a single helper, so this follows the same cleanup direction.

I'll add a private generic async helper in the test class. It takes the VM as a `BaseVM`, a factory that builds the page, and a function returning how many stores are listed. It returns the page typed as the caller's chooser. I pass a factory rather than a page instance because construction itself has to happen inside the `Task.Run` and `OnMainThread` wrapper, while the slow server is already up. That ordering is the point of the test. The listed count is passed in as a function because the helper only knows the VM as `BaseVM`, and `Locations` lives on the concrete VMs (`LocationsTalrizoVM`, `LocationsRJRVM`). I could have constrained the generic on a shared locations interface, but I'd have to check whether one exists. A lambda keeps the helper independent of that. `IsWorking` and `PropertyChanged` are used through `BaseVM`, so they probably live there; I should confirm that it compiles. The helper's name will carry the comment that now sits only in the Talrizo copy.

There is a subtle point about scope. The server is disposed when the helper returns, just as the old using block ended before the rest of each test. Later steps that open their own `SlowServer` keep doing so unchanged. The helper waits until the pins appear before returning, so the caller's later `TestApp.Find<Map>` still sees the populated map. Subscribing to `PropertyChanged` after construction but before the push matches the old order, so a VM that loads on appearing still gets observed.

Nothing outside this class has to change. Each test's state reset (`LoadedData.locationsTalrizo`, `LoadedData.locationsCYROTOR`) and `OpenHome` still happen before the helper is called. The Talrizo test keeps fetching `map` afterward for its search checks.

The tests themselves are the verification. Both must still pass with the same assertions: construction within the timeout, the ping answered before the push completes, the loaded flag set, and then exactly 3 listed stores and 3 pins. If the helper swallowed an ordering mistake, for example answering before "PingApi" was asked, the `Until` waits would hang. So passing runs are a meaningful check that behaviour is preserved.